The engine audio manager throws null reference errors whenever some cars or RPM clip slots have no audio source assigned. This happens when muting, when updating priority and culling, and during the per-frame volume and pitch update. Empty slots should simply be skipped, and the remaining engine sounds should keep working.

Today every loop over the two-dimensional gEngineAudioSource array, indexed by car and by RPM clip up to MAX_RPM_AUDIO_CLIPS, dereferences each entry without checking it. The mute routine sets .mute on each slot. The priority pass sets currEngineSrc.priority = 0 for the player's car, looked up through CarCamera.gCurrCarID-1, and then goes on to cull. The play loop reads playEnabled and drives each source. If a car has fewer clips than the maximum, or a source has not been created yet, any of these paths throws.

I check at each point of use and do not fill the array with placeholder sources, since empty slots are a valid state. In the priority pass, the player's entry and the current entry are different slots, so they get separate checks. The player's priority update still runs even when the current slot is empty. A test should leave some slots null and confirm that mute, culling and the update all complete while the populated sources are still driven.